The text box control is moving from GeneralFRM.AminControl.TextBoxAmin to GeneralFRM.FennotroControl.TextBoxFennotro. The cash POS screen still declares and creates its txtSum total box with the old type. It should use the new control, like the rest of the application, so the codebase stays consistent.

In this CashPos file, txtSum is declared as GeneralFRM.AminControl.TextBoxAmin. FetchDataToScreen creates it with an object initializer that sets Dock = DockStyle.Fill, TextAlign = HorizontalAlignment.Center and some further properties. Across the application, the Amin text box, button and grid are being replaced by their Fennotro counterparts in GeneralFRM.FennotroControl. Label, combo and form types stay in AminControl for now. Here the change comes down to the field type and the constructor call, and both have to change together or the assignment won't compile.

The main risk is that the initializer sets other properties that TextBoxFennotro might not expose. I still need to check that every property set on txtSum, and every member read from it elsewhere in this file, exists on the new type. TextInt and Text are already used on it in other places. I'm not introducing an alias or wrapper, because the other files use the fully qualified type directly. The thing to test is that the POS screen still shows the sum centred and filling its cell, and that the value read back is unchanged.